Choosing English in the application does not switch the interface over. The form's labels, buttons, radio buttons, chart captions, print options and drop-down lists, along with the texts used in message boxes, tooltips and e-mails, are not set to English. The calendar and the printed report are not told the language either. Selecting English, whether at startup or from the language option, should put every visible text and every message into English. Profile selections already made in the drop-downs should survive the switch, so users of the English interface get a consistent, fully translated application.

The form keeps its user-facing texts in fields: noDataString, choiceUserID, titleString, messageOKString, Chart1ToolTip, mailbodyString and the rest, declared together as the texts of the current language. Startup calls applyLanguage with a flag worked out from myLanguageSetting.MyLanguage, and the radioButton1_Click handler is meant to switch to English. Nothing yet fills those fields or the controls with English for that path. So I am writing one routine that sets the whole English state of the form in a single place, and both the startup path and the click handler can use it.

The routine has to cover every kind of control. That means the labels on the profile page, where textBox1 to textBox15 serve as captions, the unit, gender and smoker radio buttons, the chart statistics labels, the time-segment labels on the settings page, the print page group boxes and radio buttons, the daily-report controls, and the "to" labels between time ranges. Non-control state needs it too. I set calendar1._isLanguageEN and the static MY_PrintDGV.isLanguageEN so that the calendar and the printed report choose their English captions. The meter connection picture becomes Resource1.myMeterSetting_EN_1, and the chart series tooltip is set as well. In English the imperial options (rb_BG1 for mg/dL, rb_Height1 for inch, rb_Weight1 for pound) should be visible, so I make them visible here. The custom menu buttons draw their own captions, so I pass them to myClass1.changeButtonLanguage and then Refresh each one. Otherwise they keep showing the old text until something else repaints them.

The drop-downs need the most care. Their items are text, so I clear and refill them. A plain refill would throw away what the user has picked, though. For cb_Frequent_Doing, cb_Frequent_Day and cb_Type I read SelectedIndex first and put it back after the refill. For Frequent_Doing and Type I clamp a -1 to 0. Frequent_Day gets its index back unchanged, and a -1 there simply leaves nothing selected. I also replace the arrays in myDbSetting (MY_Frequent_Doing, MY_Frequent_Day, MY_Type), because code elsewhere probably reads the labels from there, not from the combo boxes. For cb_ChartType, cb_TimeSegments, cb_PrintTimeSegment and cb_Sort I just set index 0, since those are view choices and not stored profile data. The profile selector is rebuilt through resetCombox with the language flag and ProfileIndex, so its "Add new user" entry and ordering follow the language.

I could have built a resource-file lookup keyed by culture. The form already has string fields and a twin routine for the other language, so setting everything directly matches how the rest of the code works and keeps the change contained. The cost is that every new control must be added to both routines by hand.

One inconsistency needs attention. The routine takes an isLanguageEN parameter, but it only passes it to resetCombox, while the calendar and print flags are set to true outright. Callers should only reach it with true. I still need to check that applyLanguage and radioButton1_Click call the matching routine for each language, and that the form's isLanguageEN field is updated alongside.

A test should switch to English and check a few representative captions, a message string such as titleString, the MY_PrintDGV flag, and that the imperial radio buttons are visible. It should confirm that a chosen diabetes type and exercise frequency keep their indices across the switch, and that the chart type and time segment reset to the first entry. It should also switch back and forth to make sure nothing throws when a combo box has no selection.